After the "unlock all" purchase goes through, the level selection screen still shows most levels as locked. They only appear unlocked after the scene is left and opened again. The levels should show as unlocked right away, in both places that handle the unlock-all result, so players can see what they just bought.

In both unlock-all branches, the code first sets removeAds, car1 and car2 in PlayerPrefs. It then calls checkLevelsAreLocked, closes the store and lock panels, and only after that writes GameConstants.unlockedLevels as 60 before PlayerPrefs.Save. checkLevelsAreLocked probably reads unlockedLevels to decide which buttons to lock. If so, it refreshes the UI with the old count, and the new value only takes effect the next time the check runs.

I'll move the unlockedLevels write up with the other PlayerPrefs writes, before checkLevelsAreLocked runs. Calling checkLevelsAreLocked a second time after the write would also work, but it refreshes the UI twice for no reason and keeps the order misleading. Save stays where it is, after all the writes. The second branch, which also calls TsAdsManager.HideAdmob, has the same ordering and needs the same reorder. A test should run the unlock-all path and check that the level buttons show as unlocked immediately, without reloading the scene.